The screen fade overlay uses an inverted opacity value. Today `alpha` at 1 means "nothing drawn" and 0 means "fully drawn". So FadeToClear makes the overlay more opaque and FadeToBlack makes it less visible, which is the opposite of what the names promise. The overlay should start and reset as invisible, and a higher alpha should mean a more opaque overlay. That way FadeToBlack darkens the screen, FadeToClear clears it, and the value reads like any ordinary opacity.

Right now `alpha` starts at 1.0 and goes back to 1 in the reset routine. OnGUI returns early when alpha is exactly 1. Otherwise it sets GUI.color to Color.Lerp(GUI.color, Color.clear, alpha), so alpha behaves as transparency. FadeToClear subtracts the step and FadeToBlack subtracts the negated step, both clamped with Mathf.Clamp01. That means "clear" lowers alpha toward full opacity and "black" raises it toward invisible. The fade helpers do the opposite of their names, and the comments describe that inverted behaviour.

I'd rather flip the meaning of the value than swap the arithmetic in the two helpers. Swapping would leave alpha as a transparency value that every reader has to translate mentally. Treating alpha as opacity means four coordinated edits. The initial value becomes 0.0f. The early return checks alpha == 0. The lerp factor becomes 1 - alpha, so alpha 1 draws in full GUI.color and 0.75 draws at three quarters. The reset assigns 0. The helper bodies can stay as they are, because lowering alpha now fades toward clear and raising it fades toward black. Only their comments change.

The exact float comparison against 0 is still reliable, because Clamp01 pins the value exactly at the bound. The callers of FadeToClear and FadeToBlack and any code keyed on fadeType probably assume the named direction, so they still need a look to confirm none of them compensated for the old inversion. A test should check three things: nothing is drawn at the initial or reset state, repeated FadeToBlack reaches alpha 1 and draws fully, and FadeToClear returns alpha to 0.